There is no test coverage for the unpaid-entries view of the journal entries report. A sales invoice recorded under cash-basis accounting stays unpaid until it is collected, and the unpaid sales entries report should list each line of such an entry: its account, and its debit or credit amount, in line order, for entries whose journal date falls in the chosen range. Without a test, a regression in how that report reads the cash-basis entry tables could go unnoticed and leave users with a wrong or empty unpaid list. I want a test that locks down this behaviour.

The existing tests in this class build a company, open it, set JourEntriesReportOptions and check the rows returned by Lines against expected JEIds and debit and credit totals. They only cover ordinary journal entries. None of them exercise the unpaid-entries book, which probably reads the cash-basis tables tJEntCsh and tJEntCA instead of the regular entry tables. I need fixture data written straight into those tables. The fixture is one tJEntCsh header with fPaid set to 0, dated inside January 2026, with the sales module and invoice type. It gets two tJEntCA lines: receivable on line 1 and sales on line 2, each with dAmount 120.

Because the cash-basis line stores a single dAmount and no debit or credit column, the report cannot decide the side from the sign, as both lines carry a positive 120. I expect the receivable line to be a debit and the sales line to be a credit. So the sales line should carry 120 and come out as a credit of 120. That is the main thing to check, along with getting the rows back in line order. The test needs the JOURNALTYPES and JourRefs constants cast to short for the nModule and nType columns, so I also need to import Sage.Simply.DataTypes.

The options use the UnpaidEntriesSales book, InitAsDefaultTemplate, and a date filter that goes by journal date from January 1 to January 31, 2026. The test should check the JEIds, the accounts in order, and the debits and credits one row at a time, not as totals. Per-row checks catch a sign mistake that a total check would hide. No production code changes here.